On the headhunter job management page, a company can delete or edit a headhunter job row just by knowing its id, even when that row belongs to another company. Delete and edit should only ever touch rows that belong to the logged-in company.

Right now the "Del" action runs a delete on Hunter_Manage filtered only by id. The modify path builds an update that sets body2, addtime, ispast and other columns, also filtered only by id. The id comes from the request, so nothing ties the row to the current company. The table already records the owner in pname. The smallest fix is to add a pname condition to both WHERE clauses, passed through EscapeSql like the id. I prefer that to a separate ownership lookup before each statement: it needs one query instead of two, and the row cannot change hands between a check and the write.

For delete I use this.s_qyUser. The update code already has qy_Name in scope, so I use that. I still need to confirm that qy_Name really holds the logged-in company's pname and not a value taken from the form. If the id does not match an owned row, the statement now touches no rows and gives no error, and the modify path still shows its success alert. A test should check three things. A company can delete and edit its own rows. A request with another company's id leaves that row unchanged. Rows with a matching id but a different pname are never affected.